The headhunting competition info screen passes chest and consumable reward counts to the reward elements through explicit nullable-int casts that add nothing and clutter the code. They should be gone, with the rewards shown exactly as they are now.

When the reward list is built, each chest looks up its def in Logic.Defs.chests and each consumable in Logic.Defs.heroBoostConsumables. The code then calls RewardElement.Init with the icon and the dictionary value cast to int?. The value is probably a plain int already. C# converts int to int? implicitly, so the cast is noise. It also suggests a nullability concern that does not exist here. I'm dropping the cast at both call sites and leaving rewardCount, the prefab instantiation and the def lookups untouched. The existing comment about a missing def making the lookup throw still applies as is.

Before I rely on this, I need to confirm the value type of those dictionaries. If it is a wider type such as long, the cast was doing a narrowing conversion and removing it would fail to compile. I also need to check that Init has no second overload that an int argument would now bind to. If those checks hold, the compiled behaviour is the same, so no new test is needed beyond the screen still showing the same counts.